When a shunt replacement fails partway, ReplaceShuntUnit still deletes the old unit. It reports failure, but the project is left with no unit at that spot. If the new unit cannot be inserted, the original should stay in place untouched. That way a failed replace never loses model data.

Today ReplaceShuntUnit deletes the old family instance in its own committed Transaction. Only after that does it call AddShuntToBelviLixProject. If the insert throws, for example because the product file cannot be produced, the outer catch returns false, but the deletion has already been committed. Nothing rolls it back. I'll wrap the delete and the insert in one TransactionGroup. On an exception from the insert, the group rolls back and rethrows, so the existing catch still returns false. On success, Assimilate merges both steps into a single undo entry. Putting both steps in one Transaction would also work. But the insert helper probably opens transactions of its own, which Revit does not allow inside an open Transaction. A group allows that nesting.

The test builds on the successful replace earlier in the same test. It uses a second shunt with Qpd cleared and QpdFileName pointing into a folder that does not exist, so the insert should fail. It points the handle at the replaced instance. It then asserts that ReplaceShuntUnit returns false and that exactly one FamilyInstance remains, with the same UniqueId.